Several controls in the Compact Framework button and list box library misbehave. RoundedButtons leaks a bitmap on every repaint and on dispose. When it wraps a long caption, it packs lines to the full control width, so a line can be wider than the caption area and lose its wrapped words. A list item that is both selected and focused is not drawn highlighted. Disposing a ListBox2 while its parent form stays open leaves the form's window-procedure hook in place. All four should be fixed, with regression tests covering each.

In RoundedButtons.OnPaint the control builds a fresh bmp the size of the client area, draws into it through a Graphics g, and blits it to the screen. The old bmp is never disposed before being replaced, and Dispose(bool) never disposes it either. The Graphics made from it, the StringFormat, the arrow brushes and the shrinking fonts are also left to the finalizer. On a device with little memory this is real pressure. I'll dispose the previous bmp just before creating the new one, dispose it in Dispose when disposing is true, and dispose g, the StringFormat, each intermediate Font and the arrow brushes once they are used.

SplitIntoLines decides whether to wrap by comparing against Width, which is fine for that one decision. But it also packs words onto each line until MeasureString reaches Width. Each line is drawn one line tall in the caption area, which is inset 5 px on each side, so a line packed to the full width can be too wide and its tail goes missing. I'll keep the whole-control test for whether to wrap at all, and pack lines to Width - 10 instead. I'll also update the comment so it no longer says only the whole control is compared. The test should join the lines back and require the original caption, so no word is dropped or duplicated. Each line must measure under Width - 10, and adding the first word of the next line must reach or pass that limit. That proves the packing is greedy and not merely narrow.

In the list box extender, DrawItemEventArgs.DrawBackground compares state == DrawItemState.Selected. Selected combined with Focus therefore falls through to the back color, even though that is the normal state of the current item. The check should test the Selected flag with a bitwise and. The test draws with Selected | Focus into a bitmap and checks that a centre pixel equals SystemColors.Highlight. While there, the focus rectangle's Pen should be disposed too.

ListBox2.Dispose removes its ParentChanged handler before calling base.Dispose. Base disposal detaches the control from its parent, which raises ParentChanged, and that handler is what unhooks the parent from WndProcHooker. Because the handler is already gone, the form's entry in the static hooks dictionary survives. Moving the unsubscribe after base.Dispose lets the unhook run first. The test reads hooks through reflection and checks that the form is present after the list box is added and gone after it is disposed. Asserting the first half matters, or the second would pass trivially.

For the bitmap test I'll paint the button three times: unchanged, after setting Text, and after ForceDown(true). I'll grab bmp through reflection after each paint, then dispose the button. Every captured bitmap should then throw ArgumentException on Width, which covers both the replace-on-repaint path and the Dispose path. Separately, underlyingListBox_SelectedIndexChanged only records lastSelectedIndex when someone subscribes to SelectedIndexChanged. The scroll buttons need it regardless, so I'll move that update out of the subscriber check.